Three placement and connection problems need fixing. When an entity is dropped onto a floor, it moves down, but its label is placed using the height from before the move, so the label floats at the wrong level. Point labels are also placed two units off in Y from the requested position, although X and Z offsets are meant. On connecting to the scanner, the handshake reply sometimes goes missing, because the background reader may consume it first. Labels should line up with the moved entity and the requested Y, and the connection handshake should read its reply reliably every time.

In the floor-snapping branch, the code computes delta2 as totalZ minus the found floor vertex's Z. It then lowers every vertex by delta2 plus 2, so the lowest vertex ends up 2 below the floor point. But totalZ keeps its old value, and the label placed later in that method uses it, so the label sits at the pre-shift height. The simplest correct fix is to recompute totalZ as the minimum vertex Z right after the loop. I prefer that to subtracting delta2 + 2 by hand, because it stays right if the shift formula ever changes. The comment needs updating to say the label now follows the shifted height.

In the label-repositioning code, centerPoint takes the minimum X plus 2 and the minimum Z plus 2. For Y it uses the requested y plus 2. The comment already explains that y is used because deltaY placed the centre there. The extra 2 on Y therefore pushes the label off the intended row. I keep the X and Z offsets and use y as is. A test should move an entity to a given y and assert that the label's Y equals it.

The connection code starts receiveThread on ReceiveMessage before sending the handshake. It then calls Receive on the same socket into the static wndUsolScanner.result buffer. Both readers compete for the reply, so sometimes the parse of the status character at index 5 sees the wrong data or blocks. I move the thread start to after the reply has been read and parsed, so the handshake owns the socket until then. I still start it before the byIndication check, which keeps the current behaviour of starting it whatever the status is. Whether it should run on statuses 1 to 3 still needs a look, but I leave that alone here.

One edge case: if the handshake Receive throws, the thread never starts. That seems acceptable, though I should check how the surrounding error handling treats it. A test should pin down that the handshake reply is always the one parsed, for example with a local listener that answers immediately.